Func.BreakText wraps text badly. A line that exactly fills the width is broken one word early. A word longer than the width is cut in the middle. Story goals shown through Flow3Target suffer from this. Full lines should stay whole, a long word should keep its own line, and empty text should still give one empty line.

Right now BreakText sets start to the last index that fits, lineLength-1 past lineStart and capped at the end of the text. It then walks back toward lineStart looking for whitespace. The character at start is the last one inside the line, not the one after it. So when "Link 10" is exactly 7 characters, index 6 is '0', and the walk-back finds the space after "Link" and breaks there. When no whitespace turns up before lineStart+1, the i == lineStart+1 branch writes out start+1-lineStart characters, which cuts a long word such as "fireflies". The fix is to look at index lineStart+lineLength, the character just past the limit. If the rest of the text fits, meaning start >= txt.Length, it is the last line, and empty text still gives one empty line. Otherwise I walk back to the last whitespace. If there is none, I scan forward from the limit to the next whitespace, so the word overflows rather than being split.

Dropping the hard split is better than keeping it and only fixing the off-by-one: a split word reads worse than a slightly wide line. The forward scan has no upper bound of its own, so I still need to check that the existing exit branch catches the end of the text before Char.IsWhiteSpace is called past it. A test should wrap level 3's goal at width 7 and expect "Link 10\nfireflies\n". That covers both a line that exactly fills the width and a word longer than it.